In the Melbevex controls, several local variables have terse or generic names, such as `list`, `zvs`, `sp`, `v` and `ipaddr`. Readers have to work out from context what each one holds. In the handler that saves configuration parameters to a file, `list` says nothing about what it collects. These names should say what they contain, so the code reads plainly during review and later maintenance. Behaviour, messages and file output must stay exactly as they are.

In the save handler, the code goes through the configuration panel's visible groups. It takes either the selected items or all items of each group and puts each item's `Origin` into a `List<AdiParameter>` named `list`. It then passes the first entry's `IntelFormat` and `FirstByteLength`, along with the list ordered by `Descriptor.Code`, to `AdiParameter.SaveRawData`. Finally it reports `list.Count` in the message window. The name `list` states only the container type, not that it holds the parameters being written, so I am renaming it to `parameters`. I am not choosing a longer name like `collectedParameters`, because the surrounding comments already explain what is collected. The same pass covers the other controls: `zvs` becomes `answer`, `sp` becomes `panel`, `v` becomes `value`, and `ipaddr` becomes `address`.

This is a pure rename inside one method. Every use has to change together: the `Add` in the loop, the two indexings of the first element, the `OrderBy` call and the `Count` in the message. Any use I miss would fail to compile. I need to check that no other local or field in that method is already called `parameters`, since that would shadow it or clash with it. Nothing here needs a new test. The existing check, if there is one, still applies: saving selected and all items must give the same file contents and the same count text as before.